This addin no longer compiles against the current shared data library. The vendor lookup and passenger lookup in the import still declare their readers as the SQL Server–specific data reader, and that type no longer matches what the shared data object's CreateDataReader hands back. The import has to build again, with the lookups behaving as before.

In the import routine, two lookups call dbinvoice.CreateDataReader with plain text SQL. One finds the vendor profile by the first four characters of VENDORCODE. The other finds the eTripPassengerID by passenger name and eTripID. Each result goes into a variable typed SqlClient.SqlDataReader. Other addins are being brought into line with the same data layer and now declare their readers as IDataReader. So CreateDataReader probably returns the interface now, and assigning it to the concrete type breaks the build. Only Read and the indexer by column name are used here, so IDataReader covers everything these lookups need.

I could cast the result back to SqlDataReader, but that ties the addin to one provider again and could fail at run time if the returned object is something else. The smallest fix is to change both declarations to IDataReader and leave the queries, field reads and close logic alone. I'll check the rest of the file for any other reader still typed as SqlDataReader. The key test is that the project builds and that an import still fills VendorNumber, VendorAddress and eTripPassengerID from a matching row.